Converting an old SDF settings file gives wrong or incomplete results in several places. A chart set to "All" generations becomes a maximum of 0. A picture's clear setting lands on the wrong property. The page of an untitled chart shows a literal "[S]" where the subject's name belongs. Consecutive table rows become separate items instead of one table. The "user items converted" count in the log is wrong. If the converter is pointed at a new-format settings file, it quietly runs on it. Each of these should convert correctly, or be refused with a clear error, and the built site should show the right pages.

Today the converter loads any XML document and builds its value maps from it without checking what it is. A new .gsfile passed by mistake is treated as an SDF. I want the constructor to refuse a document whose root has no named sections, meaning no `s/n` node, and to throw an `XmlException` that names the file. The existing round-trip test already has the new-format file in hand, so it can assert that throw directly.

Several mappings are wrong. For a chart with "All" generations, `chart.max-generations` comes out as "0". The charts take every value as a limit, so 0 cuts the tree off instead of meaning "no limit". I'll map "All" to a number larger than any tree holds, "99", and keep it in one named constant. I prefer that to teaching every chart that 0 means unlimited, because that would touch code outside the converter. The picture converter writes `item.clear-both`, but the new property is `item.clear`. The test picture now carries `<clear>1</clear>` and should read back as "left". I still need to check that the value map turns the old "1" into "left", and not only that the property name is fixed.

The chart's page title is the other visible fault. An untitled chart gets "[S]" as its title, and the chart box substitutes the subject there, but the page built for the item does not. So the `<title>` and `h1` would show "[S]". I'll give that page class its own `GetTitle`. It reads `item.title`, looks up `item.subject` in the people database, and applies the same person substitution before resolving text codes. A subject id of 0, or one that is not in the database, leaves the title as it is.

Old "Row" items each convert to a text item holding one row's markup. A run of rows should become a single text item wrapped in one table. In `ConvertItems` I'll keep track of the table item begun by the previous row. A row converter (`ItemTableRow` with `CreatesTableRow`) appends its row just before the closing `</table>`, or starts a new `<table>…</table>` if there is no open table. Any item that is not a row closes the run, so rows separated by another item form two tables. Because of this merging, the factory's created-item count no longer matches what was converted. I'll keep an `ItemsConverted` counter in the converter and log that value instead.

The tests need some care. The conversion logger keeps the first logs folder it is given, so per-test temp folders break the second test that reads the log. Both tests will use one shared temp logs path. The first test also gains a "Date Strings 1" section, which should produce a strings-difference line for January ("Jan." versus "January"). It should assert that line, the "1 Strings differences" summary, and "4 user items converted".

A new end-to-end test will copy the sample folder and convert a small SDF into it: an untitled indented pedigree of all generations for subject 3, plus a subpage with a header row and a data row. It first checks that the rows became exactly one `item-text` holding `<table><tr><th>Name</th></tr><tr><td>John</td></tr></table>`. Then it runs the built program with `-mx` under xvfb-run and mono and expects exit code 0. On `ped.htm` it checks William Henry Smith in the title and the h1, links to both parents, and no "[S]" anywhere. On `rows.htm` it checks for the table.